Closing a result or unsaved run tab crashes under Mono when the focus sits on that tab's close button, as it does after a real mouse click. The tests call the close handler directly, so focus never moves and they miss the crash. The tests should close tabs the way a user does, so the crash is caught and then stays fixed.

The ResultTests and UnsavedTabTests cases close the selected tab by calling Main.butCloseClick(Nothing, EventArgs.Empty) inside Ui.Answering. That skips the button entirely. The focus never lands on the close button, so the Mono failure, where removing the selected tab while focus is inside it throws, never shows up. Whatever fix goes into MainForm, whether focusing tabControl at the start of butCloseClick or before TabPages.Remove on the unsaved-run path, these tests would pass with or without it.

I'll add a shared helper in the test Program module. It looks up the close button on the selected tab by its control name through StringLookup, gives it focus, then calls PerformClick. Tests pass it to Ui.Answering with AddressOf ClickClose in place of the lambda. Sending a real mouse event would be more faithful but is fragile in headless runs. PerformClick alone does not move focus, so the explicit Focus call is what makes the test honest. The assertions on message count, tab count and RunIndex stay as they are. The No answer must leave the tab in place. The Yes answer must remove exactly one tab and restore the slot. I should also check that the OK case for a loaded result tab still closes without a prompt.